When a chicken upgrade is clicked and the player lacks enough gold, the warning sound plays again every frame until the object is destroyed, which is loud and broken. Each click should be handled once, with a single warning if gold is short. Separately, the level-one chicken panel also shows up for the higher-level chickens, whose names contain the same text. It should appear only for the level-one chicken.

Today Update checks four flags, from canUpgradeLevelOneToLevelTwo through canUpgradeLevelOneToLevelFive, and calls the matching upgrade method whenever one is true. The only thing that stops the polling is a successful upgrade, which destroys the object. When gold is short nothing resets the flag, so the check and the warning sound repeat every frame. I clear each flag right before calling its upgrade method, so a click is acted on exactly once. A short-gold attempt then plays the warning once and leaves everything else unchanged. I considered clearing the flag only when gold is short, inside each upgrade method. Clearing it in Update is simpler and keeps all four paths uniform. The doc comment needs rewriting to match the new behaviour.

In OnGUI the first panel branch tests name.Contains("ChickenAnimal"). That substring also matches names with ChickenAnimal2, ChickenAnimal3 and ChickenAnimal4, so those objects probably draw the level-one book as well. I narrow the check by excluding those three substrings. Matching on exact names would be stricter, but prefab instances usually get "(Clone)" appended, so substring checks fit the existing style better. Any future level whose name starts with ChickenAnimal would need another exclusion. A test should pin down two things: clicking with too little gold plays the warning exactly once, and each chicken level shows only its own panel.